When a module closes and removes its sub-object on the window thread while a message for that sub-object is still queued to that same thread, Remove blocks. On Mono, EndInvoke does not run the pending call on its own thread, so it waits forever. Remove should return promptly, and the late message should neither reach the removed sub-object nor count as treated.

Today Remove checks whether the sub-object's AsyncResult is set and not yet completed. If so, it calls synchronizingObject.EndInvoke on it, so that every TreatMessage call finishes before the handle is cleared. That works when Remove runs off the synchronizing thread. When Remove runs on the window thread itself, the queued delegate can only run once that thread pumps messages again. Mono's EndInvoke does not run the delegate there, so the wait never ends. The forwarding path in ForwardMessageByObjectHandle does BeginInvoke of the action and then EndInvoke, and it stays blocked along with it.

I will skip the wait when InvokeRequired is false, because on the owning thread the pending call cannot be running at that moment. Remove then clears the handle. To stop the late call from reaching the sub-object, I wrap the invoked delegate so that it checks SubObjectHandle != 0 before calling action, and returns false otherwise. I prefer this to pumping messages inside Remove, which could re-enter other handlers. The test creates a real Control and forwards a message from a task. It spins until AsyncResult is set, removes the sub-object on the test thread, then waits for the forward to finish. It checks that the forward returns false and that Treated stays 0.